In the admin console, when a custom, selected or delete event handler throws, the exception is caught and quietly dropped, so the user gets no sign that the action failed. The error message should be shown to the user instead of being discarded.

Right now each event dispatch (Invoke with CustomEvent, SelectedEvent or DelEvent) sits in a try/catch that copies ex.Message into a local tempstr and then does nothing with it. The failure vanishes: the user clicks, nothing happens, and there is no hint why. The message is already pulled out, so the smallest fix is to hand tempstr to CMsgBox.Error with this as the owner. That follows the console's existing message-box style rather than rethrowing, which would probably crash the UI thread, or logging, which the user would never see.

The same swallow-and-ignore pattern appears at the DelEvent invoke in another file, so that one gets the same treatment. Other catch blocks in the project may hide failures the same way and still need a look. A test should make each handler throw and check that an error box appears with the exception's message and that the form stays usable afterward.